The gameplay script produces a steady stream of compiler and IDE warnings: locals that are assigned but never read, variables declared with a throwaway value and then overwritten, and casts that do nothing. The noise hides warnings that matter and makes the code harder to read, for example a local in the moveSpeed setter that shadows a static field of the same name. Please tidy the file so these warnings disappear. Gameplay must not change at all: steering, speed-up timing, score multiplier, car hiding and object spawning should all behave exactly as they do now.

Most of what the analyzer flags here is harmless clutter. In SetCarHiding, `shaderName` is written on every loop pass with a non-null material and never read. In the coin pickup, `itemPos` is taken from the item's local position and then dropped. The tilt handler declares `float x = 0` and immediately overwrites it with the acceleration term, and checkCarMaterial does the same with `Material material = null`. GetPhyWorldPoint builds a `new RaycastHit()` only to pass it as an `out` argument, which Physics.Raycast assigns anyway. GetScreenPoint stores a value in a temporary only to return it. I fold each of these into a single declaration or a direct return. Those changes cannot affect behaviour.

The moveSpeed setter needs closer thought. It declares a local `maxSpeed` from `Game.maxSpeed` and clamps against it. The setter is static and the same name is used unqualified, so the field is probably static too. Removing the local means the clamp reads the field directly, which gives the same value at the same moment. It also removes a shadowing name that invites confusion with the field assigned in the car setup code.

The casts need more care, because a cast can change the arithmetic type. In the speed-up logic, `(int)ui.time/1000` applies the cast to `ui.time` before dividing. It is not a cast of the quotient. If `ui.time` is already an int, the cast is a no-op and integer division stays the same. If it were a float, dropping the cast would make the result a float being assigned to an int, and the compiler would reject it. So a clean build confirms the type. The score multiplier is the risky one: `(float)(velocityZ-startSpeed)` casts after the subtraction, so the cast only matters for the division by `Global.SCORE_MULTI_STEP[selectCar]`. If `velocityZ` or `startSpeed` is a float, and `velocityZ` probably comes from the z component of a Vector3, the division is already floating-point and the cast is redundant. If both were ints along with the step table, dropping it would quietly switch to integer division. The ×1/×2 thresholds would not shift, because the factor is truncated to an int either way, and the compiler would not catch the switch. I still need to check those declarations before relying on this. The `(int)(k)` parentheses are purely cosmetic.

For the two Instantiate calls, `as GameObject` and `as Transform` are only redundant if the generic `Instantiate<T>(T)` overload is chosen. That overload returns the argument's own type, so the `prefabs` field has to be typed GameObject and `obj` is a Transform. Overload resolution prefers the generic form for a typed argument. That needs a Unity version that has this overload, so the project's editor version is worth confirming. If it were missing, the build would fail loudly rather than change behaviour.

I am not touching the logic these lines sit in. The ordering between `mycarAllMaterials` and `mycarOriginShaders`, the tilt debounce condition, the speed-up counting and the multiplier floor of 1 all stay as written. Nothing outside this script should need to change, because every edit is local and no signatures move.

To check it, I want the build to come out warning-free for these spots. After that I want a short play session confirming that tilt steering feels the same, that the speed rises at the same game-clock seconds, that the score multiplier steps at the same speed offsets, and that hiding and unhiding the car restores its original shaders. A unit-level check on the multiplier is worth adding: feed speeds just above and below two steps over the start speed and confirm the factor stays 1 below two steps and becomes 2 between two and three steps.